The tile script exists as two separate classes under the same GridCellScript name, so the game does not build. I want one tile behaviour that keeps both parts' work. On start it should register itself and set its letter text. Any tap should cancel a pending hint, and tiles should still move and handle power-ups.

Right now this file declares GridCellScript with instance, row, moveCount, isDestroy, tapSound and setText. It also has its own Start, which sets instance and calls setText, and its own OnMouseDown. That OnMouseDown clears a pending hint through coroutineStoper and hintArray, then routes the tap to explodeColumn, explodeRow or a plain isMouseDown. The other GridCellScript declares row, col, id, moveCount, isDestroy and isMouseDown again, plus its own Start and OnMouseDown. Its tap handler already consumes a pending row or column explode. I make both declarations partial rather than deleting one, because each half has members the other lacks. A partial class still allows only one Start and one OnMouseDown, and each field may be declared only once.

So the duplicate fields come out of the other half. Their dropped initializers were only the type defaults. The instance and setText lines move into its Start. The hint clearing moves into its OnMouseDown right after isMouseDown is set, so it runs before any power branch. This file's two methods go away. I should still check that nothing relied on this file's explode routing, such as explodeRow not resetting isExplodeRow. Tests should pin that a row blast removes the tapped row only once and then disarms, that a column blast refills its column, and that a tap clears the hint.